The shared code declares many using directives that nothing refers to. These pile up as warnings, clutter file headers and make dependencies look wider than they are. The unused imports should be pruned across the shared files while keeping behaviour unchanged.

This file imports AldeLin.Cache, AldeLin.ConfigDownload, AldeLin.Contexts, AldeLin.MasterDetail, AldeLin.Utils.Diagnostics, AldeLin.Utils.Web and AldeLin.Web. As far as I can tell, nothing in the body resolves a type through them. The same thing shows up across the shared code: stale Cache, Navigation, MoreLinq, Layout and Login imports all sit in headers with no user. I am dropping only the directives that resolve nothing here and keeping Calendar, Card, List, ActionProcessing, Model, Configuration, Offline, Properties, Strings, Synchronization, Utils and System.

The risk is removing a namespace that an extension method or a same-named type quietly depends on. A few sibling files need small fixes for the same reason. One needs a static import of CardItemModifyHelper, one an added AldeLin.ListAndCard, and one an About alias. One also needs the MNPlatformType enum name. This shows the sweep has to be checked file by file rather than done blindly. The real check is that the solution still compiles on every platform target with no new warnings. Behaviour should be identical, so the existing tests should pass unchanged.